The cheat or dev field that adds cash reads typed amounts according to the machine's culture. On locales that use a comma as the decimal separator, "1.5" is misread or rejected. The entry should be read the same way on every locale.

Right now the cash amount string goes to double.Parse with a fixed NumberStyles mask. That mask allows an exponent, a decimal point, leading and trailing white space, and a leading sign. No format provider is passed, so the current culture decides which character counts as the decimal point. On a German or French locale, "2.5" probably either throws or is read wrongly, depending on how that culture treats the dot. The fix is to pass CultureInfo.InvariantCulture so the dot is always the decimal separator. I keep the same style flags, so thousands separators still throw as the comment says. Parsing still happens before Cash changes, so bad text throws before any change, and the diamond field is then left alone too.

The diamond parse just below should probably get the same treatment, and it still needs a look. A test should run under a comma-decimal culture and check that "1.5" adds exactly 1.5 to Cash. It should also check that "1,000" still throws and that Cash is unchanged afterwards.